The JSON formatter force-loads the UpdatedBy, CreatedBy and ObsoletedBy provenance through an explicit cast of the instance to SecurityEntity. The cast is redundant and misleading, and it would throw if the instance were a different type that still exposes these properties. Each load should work on the instance as it is, with behaviour otherwise unchanged.

In the formatter's write path, when a provenance reference (UpdatedBy, CreatedBy or ObsoletedBy) is still default but its key has a value and context.ShouldForceLoad allows it, the code calls LoadProperty<SecurityProvenance> on ((SecurityEntity)instance). The instance already exposes UpdatedByKey, CreatedByKey, Key and the other members used here. It is probably already typed as SecurityEntity or a subtype, or LoadProperty is an extension method that takes a broader type. Either way the cast adds nothing at compile time. It only adds a runtime cast that could throw InvalidCastException if the formatter is ever used with a type that is not a SecurityEntity.

I'm dropping the cast at all three call sites and calling instance.LoadProperty directly. The property names, the force-load conditions and the null checks on the loaded value stay exactly as they are. I still need to confirm that LoadProperty resolves to the same overload once the cast is gone, so that dispatch does not silently change. A test should serialize an instance whose provenance keys are set but whose objects are not loaded. With force-loading allowed, it should check that all three models are still written.